The subgroup calls on the groups REST client, GetGroups and GetGroupsAsync, ask for "Groups/{id}/Groups", but they hand back User objects. The service answers with group records (Id, Name, OrganizationId), so callers get users whose group fields are lost or mismatched, and they cannot use the result the way they use what Get returns. The doc comments also say these calls return users. Subgroup listing should yield groups, typed the same as the plain group listing, in both the synchronous and asynchronous form, and the documentation should match.

Right now GetGroups builds the url from ClientServiceUrl plus "Groups". It appends the id only when id differs from default(int), then appends a second "Groups" segment. It maps the answer with CallServiceAndMapResult<User[]>. GetGroupsAsync builds the same url and runs the same mapping inside Task.Run. The inline comment admits the mismatch: the path lists subgroups, yet the mapped type is User[]. The summary comments were probably copied from the members section and still say "Users". The path and query parameters (searchName, includeChildren, skip, take) look right. Only the declared type is wrong, and so is the text around it.

The fix is to make both methods return Group[] and map with CallServiceAndMapResult<Group[]>, which is the type Get already reads group records into. Another option would be to keep User[] and change the path, but the method name, the path and the service payload all point to groups, so the type has to change and the url stays as it is. I considered a dedicated subgroup type too. Nothing suggests one is needed, and reusing Group keeps subgroups interchangeable with the top-level listing. I will also swap the outdated inline comment for a short note that subgroups are read as Group records, as Get reads them, and fix both summaries to say "Groups".

This is a breaking change to public signatures. Any caller that stored the result as User[] or Task<User[]> will stop compiling, and those call sites still need a look across the project. A compile error is better than a silent field mismatch, though. The id == default case is left alone. It still drops the id segment and produces "Groups/Groups", which is unrelated to this change.

The test that checks answers are read as the type each member returns should cover these two calls next to Get. One client answers "[{\"Id\":1,\"Name\":\"North\",\"OrganizationId\":7}]". Assert.Single on Get, on GetGroups(_token, 4) and on the awaited GetGroupsAsync(_token, 4) should each give Id 1, Name "North" and OrganizationId 7. Because of the await, that test method has to become async Task.